The core class in namespace 돛 holds its import worker, dashboard worker and clock helper under names that say nothing about them, such as 돉, 뎆 and 뎧. Anyone reading how the core starts its workers, or how it computes the undocumented-period open state, has to look up what each of these is. I want those three types to carry names that say what they are, used the same way everywhere: in the core, the vehicle service, the dashboard code and the doc comments. Behaviour must not change. This is a readability fix only.

At the moment the core keeps its workers in fields whose types have opaque names. dbe is a 돉, which is the class deriving from lornerex.NorvaBex.Core.ExportWorker that analyses and imports driver-card and vehicle-unit files. dbh is a 뎆, which derives from NorvaBex.Receiver.DashBoardMonitor and keeps the dashboard caches fresh. The static helper 뎧 carries the core's clock and the message-state checks. Its member 덷() gives "now", its dpz is SystemMonitor.MessageEditExpiry, and another 덷 overload works out UndocumentedOpenState. Nothing here is broken. The names just force a reader to look up each type before the code means anything.

I am renaming 돉 to ImportWorker, 뎆 to DashboardWorker and 뎧 to CoreClock. Each name comes from the type's own summary comment. I am leaving the member names alone (덷, dpz) and also 뎨, 돩 and the fields dbe and dbh. Renaming those would touch far more call sites and would make this step harder to review. The wider rename can come later. Keeping the fields keeps the startup order the same: dbe is created, RunAsync is fired, then come the triggers, dbg.Run() and dbh.Run().

The type references in this file change along with the constructor calls in the startup code. The same goes for CoreClock.덷 in the two open-state computations and CoreClock.덷() and CoreClock.dpz in the code that extends or creates the undocumented period. Outside this file, these places need the same rename: the readonly ImportWorker field in VehicleService, the DashboardSync primary constructor, the _Agent_Vehicles property, the Dashboard.GetStatusAsync overloads, including the cast from DashBoardMonitor, and the DashboardDriverCache call. Doc comments that still name the old identifiers should be updated too, so the prose matches the code. Other files probably reference these types as well, and I still need to search the whole project for every remaining use of the three old names.

No runtime behaviour should change, so the build is the main check. Afterwards, existing tests around the undocumented-period logic should still pass without edits. That covers an evaluation time minus 90 days as the edge, a period ending at or after begin minus dpz being extended to now, and UndocumentedOpenState being -1 when the period's end is not after its begin. The test for GetStatusAsync given a DashBoardMonitor should also still resolve to the DashboardWorker overload.